Every test project keeps its own copy of the helper that runs SQL setup statements against the "DSN=Empresa" database. Some copies take a parameter list and others a semicolon-separated script. I want one shared way to seed test data across projects, so a fix or behaviour change happens in one place.

In this test data class, `DatosCargo.Ejecuta` opens an `OdbcConnection` on the `Empresa` constant, runs each statement with `ExecuteNonQuery`, and disposes both commands and connection. The EvsaNor, PSDefinicionImpuestos, PSInterfacesBasculas and JalbeVia helpers carry near-identical copies. The JalbeVia copy never disposes its commands. MonComandas and Pacific split a single string on ';' instead. I'm dropping the local copy and calling the shared `Ejecuta` from `Pruebas.Comun.BaseDatos` through a `using static`, passing "Empresa" as the first argument. The call in `Preparar` then keeps its list of DELETE and INSERT statements unchanged.

Here I only touch `Ejecuta`. `Valor` stays local for now, since other code in the class probably uses it. The `Empresa` constant stays too. The `System.Data.Odbc` using probably still serves `Valor`. I need to check that the shared helper builds the same "DSN=Empresa" connection from the name "Empresa", opens one connection for the whole batch, and runs the statements in order. A test should confirm that `Preparar` still clears and reseeds the T02C rows.